The title scene still depends on the old com.dornetro library namespace and shows the banner ad under the "DornetroAd" key. The shared LS library now lives under com.webclap. The title screen should build against it and show the house ad under its new name.

TitleScript imports com.dornetro.unityLibraries.LS. On entering the scene it hides every ad through AdManager, then shows the IMobileBannerAd. It also shows "DornetroAd" and moves it to (0, -372). The LS types it uses, such as ISceneryBase, AdManager and Sound, are being moved into com.webclap.unityLibraries.LS, and the rest of the scene scripts are taking the new namespace the same way. So this file has to follow the rename or it will not compile.

I swap the using line. I also rename the ad key to "WebclapAd" in both the Show and the Move call, leaving the offset as it is. AdManager.Get indexes the dictionary directly, so a key that was never added throws. That means whoever registers the house ad through Add must use exactly "WebclapAd", and I still need to check where that registration happens. A test should enter the title scene and confirm that both ads show with no key lookup failure.